Gift codes that reward condition materials do not get full test coverage. A code such as one giving reward types 3 and 4 should add those amounts to the player's condition materials. It should also log the reward, so redeeming it visibly pays out.

The online test that redeems gift codes through the social panel currently checks gem and coin payouts. It also checks that a reused code is refused with "Ban da su dung code nay roi" and leaves totalGem unchanged. Nothing exercises reward types 3 and 4, which probably map to GameManager.MaterialCondition slots 0 and 1. A mistake in that mapping would go unnoticed.

I will extend the existing test rather than write a new one. That way the same session state and the same Submit helper are reused. I record MaterialCondition[0] and [1] before submitting "SCROLLS". I check the logged text "Reward: 3 x2, 4 x1", then assert the deltas are 2 and 1. Comparing deltas, not absolute values, keeps the test robust if earlier steps or setup already grant materials. The code fixture for SCROLLS probably needs to exist in the test backend, which still needs a look.